At startup the app builds its folders, such as the SierraWebApi shortcut folder, from the root of the system directory. Where Environment.SystemDirectory comes back empty, as on some hosts, that root lookup fails or yields nothing, so startup breaks. Startup should still resolve a usable root there, and Windows paths such as C:\ should stay exactly as they are.

MainInit currently calls Path.GetPathRoot(Environment.SystemDirectory) three times: to create the SierraWebApi folder, to check whether WebApi_Pdv_Cfg.lnk exists, and to pass the folder to CreateShortCut. On Windows this returns the drive root, for example "C:\". When SystemDirectory is an empty string, GetPathRoot has no usable input. Depending on the runtime, it either throws or returns Nothing, so the folder path falls apart before anything is created. The module-level paths in Vars use the same expression (mPathDocs, mPathVenta, modPathBmp, mStrSierraBDBakPath, mstrPathRfc), so they have to change the same way. Otherwise the folders and the shortcut would resolve differently from the data paths.

I am appending "/" to the argument rather than adding a platform branch or a hard-coded drive. On Windows, "C:\Windows\system32/" still has the root "C:\", so nothing moves. With an empty value, the string becomes "/" and returns that root. A test should pin down both cases: unchanged Windows roots, and a non-null root without an exception when the directory is empty.